On a fresh install the main menu shows text in the default language, even though the game has already chosen a language from the device's system language. Only after the menu is reopened does the text switch. The first screen a new player sees should already be in the right language.

In Main_Menu.Start, localization_modules[0].Load_language() runs and every module's Initialization() is called before the first-start check on PlayerPrefs "First_start". That branch probably writes the "language" preference from the system language, which the test's check that it becomes 1 for Russian suggests. So on first launch the modules read the language before it is set. The labels get the default language until Start runs again. Reordering fixes this. I would rather not load the language a second time inside the first-start branch, because that would duplicate the call.

So I move the load and initialization loop after the first-start block. It then runs on every start, and on first start it runs after the preferences are written. Later launches behave as before. In the test, I drop the extra Menu() call and frame. The test should then show that a single first frame with a Russian system language both sets "language" to 1 and shows "Русский" in the title.